The serialization code in this file carries noise that hides its intent. Return values from set insertions and attribute writes go into locals named `add` or `wrote` that are never read. One null check on a cast list tests the same variable twice. These produce compiler and analyzer warnings and make readers wonder whether a result was meant to be used. The code should read cleanly, with behavior left exactly as it is.

The reading path marks each attribute it consumes by calling `readNames.Add(info.attribute.name)`. It does this both for real attributes and for `saveAsContent` members, and each time it stores the bool result in a local `add` that nothing reads. The writing path does the same thing with `st.Add` for `excludedName` and for each member name. It also captures `writer.WriteAttribute(...)` into `wrote`, which is likewise ignored. Further down, the unknowns handling checks `lst != null && lst != null`. The duplicated condition looks like a typo for some second check, but it only ever tests one variable. I plan to drop the captured locals and keep the calls as plain statements, because the side effects on the sets and on the writer are what matter. I will also collapse the condition to a single `lst != null`.

Another option is to actually use the results, for example by skipping a name whose `Add` returned false or by reacting when `WriteAttribute` fails. That would change behavior. The write loop already has its own `continue` logic before `st.Add(name)`, so I am not reinterpreting anything here. The same redundant `s == null || s == null` pattern shows up in a `WriteAttribute` overload elsewhere, so that one gets the same cleanup. No new tests are strictly needed. Existing round-trip serialization tests should still pass, and it is worth confirming that excluded names and unknown-node handling produce the same output as before.